Two lookups go wrong. A file whose name contains "+" (such as "a+b.txt") cannot be fetched by its path after it is written, because the name gets URL-decoded on the way. A folder whose path is a number resolves to whatever folder has that id, so files land in the wrong folder. Both should be found as the user names them.

Today the file lookup splits the identifier into a folder and a file name and asks FileManager.GetFile once. The name has been URL-decoded by then, so a "+" probably turns into a space and "a+b.txt" comes back null. I keep the decoded lookup and, only when it returns nothing, try again with Path.GetFileName of the raw identifier. That way names that really need decoding still work. Folder resolution does the opposite of what we want: int.TryParse runs first, so a folder named "2024", or a numbered folder whose name is the id of "Kept", gets read as that folder id.

I'll look the folder up by its trimmed path first, turning "/" into the empty root path. Only if that lookup finds nothing and the string parses as an int do I try it as an id, still checking that PortalID matches. Otherwise I return the path result. The tests should write "a+b.txt" into Docs and read it back by name. They should also write into a folder named by kept's id and check that the RelativePath falls under numbered.FolderPath.